The OCR preprocessing code is harder to read than it needs to be. The image pipeline spells out fully qualified names such as System.Math and System.Collections.Generic.List throughout. Its adaptive threshold uses misleading bounds variables: names starting with x hold row bounds and names starting with y hold column bounds, and a comment is needed to explain this. A few locals elsewhere are also poorly named, such as a Base64 string called pdfBytes and a bitmap called sb. I want these tidied so the code reads naturally, with no change in behaviour.

The preprocessing pipeline works correctly, but it is noisy to read. GenerateVariants, TryAdd, Cap, Clamp, the rotation helpers, the colour isolation loop and the morphology filter all write out System.Math, System.MathF, System.Array, System.Func, System.Exception and System.Collections.Generic.List in full. Nothing in the logic needs these qualifiers. They only make long arithmetic lines, such as the rotated bounding box calculation with Cos and Sin, harder to scan. I plan to drop them and use the short names, as the rest of the file already does with SkiaSharp types.

Before I do that, I need to confirm that the short names resolve to the same types. List and Func probably resolve through implicit usings or an existing using directive, but I'll check the project settings and the top of the file rather than assume. I also need to make sure nothing else in scope is called Math, Array or Exception, because a clash there would silently change which overload is called. The catch in TryAdd should still be a plain catch-all for Exception, so one failing variant still cannot abort the others.

The more important cleanup is in the adaptive threshold loop. There, x0 and x1 are computed from y and clamped to h - 1, so they are really row bounds. y0 and y1 come from x and are clamped to w - 1, so they are column bounds. The outer loop walks row from x0 to x1 and the inner loop walks col from y0 to y1. The arithmetic is consistent, so the local mean is right. The names are simply swapped, and a comment exists only to warn the reader about it. I'd rather fix the names than keep the warning.

After the rename, y0 and y1 are the row bounds taken from y, and x0 and x1 are the column bounds taken from x. The loops iterate rows over y0 to y1 and columns over x0 to x1, which matches the morphology filter further down that already uses this convention. The explanatory comment then has nothing left to explain and goes away.

The risk is that a careless rename swaps the clamps as well. Square images would hide that mistake, but a non-square image would read out of range or average the wrong window. So the clamp for the row bounds must stay tied to h - 1 and the one for the columns to w - 1. The indexing must stay px[row * w + col].

The same naming pass applies to a couple of related spots. In OcrProcessor, three places hold the result of Convert.ToBase64String in a variable named pdfBytes. That name suggests raw bytes, when it is really the Base64 string handed to PDFtoImage.Conversion.ToImage, so pdfBase64 says what it is. In WindowsOcrEngine, the software bitmap local sb becomes softwareBitmap, and it is still disposed through using and passed to RecognizeAsync.

No behaviour should change anywhere, so the tests should pin that down. The most useful one runs the adaptive threshold on a small non-square bitmap with a known pattern, for example wider than tall and with a block size larger than one dimension. It should check each output pixel against a straightforwardly computed local mean, which would expose any swap of bounds or clamps. For the rest, existing variant generation tests, including deskew gating and the only filter, should pass unchanged.